The Album scene sends the request for the player's collection, and a failed request can be retried. It never shows anything, though. It needs to show the user's own creatures as one node per species, with each node named by its monster number and showing the creature's name and thumbnail. A retry after a failed request must fill the list in. Loading the scene again must rebuild the list without duplicating nodes. Players currently open the album and see nothing.

At present AlbumController only builds a form with the user_id and starts post.Post on the album index URL. Nothing calls prePost on its own, and the response is never read. The scene therefore has no content. The retry hub can resend the request under code 21, but the result still goes nowhere.

I plan to wrap the post in my own coroutine. It turns nowLoading on, yields to post.Post, parses the current value with JsonMapper, and builds the nodes from album_list. Each node is an Instantiate of Album_prefab, named after monster_number, with the Name text set to monster_name. The Image sprite is loaded through AssetBundleCachingLoad using the thumbnail path from _PATH_DATA. The node is then parented under Content. Before building, I destroy Content's existing children so a reload or retry does not stack a second set.

If the request fails and parsing throws, I stop without touching nowLoading. It stays up while the popup handles the retry, and the retry goes back through prePost. Start calls prePost so opening the scene issues the request.

The test should seed duplicate numbers, 5, 12 and 5, and expect exactly "5:Doremi:5 12:Bassa:12". This checks that the server side groups by species; the controller itself does not deduplicate. The test should also cover the failure path: a 503 shows the popup and leaves zero nodes. Calling retry on _SelectPost fills the list, and a second scene load gives the same result. IsOpen is needed across test classes, so it moves from StoreTests into GameTest.